The built control room scene gives the 3D view an ARObjects3DList prefab with no marker prefab. A drone's flight plan markers then never appear in the 3D view. The control room test hides this by wiring its own marker prefab by hand. The scene itself should provide numbered flight plan markers, so the test checks what actually ships.

The scene builder's ControlRoom() gives ARSystem an ARObjects3DListPrefab that is just a bare ARObjects3DList, so its arMakerPrefab is never set. The control room test makes up for that itself. After SignInToSector it builds a Marker3D prefab with an ARMarker3DItem and a TextMeshProUGUI label as descriptionText, then pushes it into the list prefab through Find<ARSystem>(). Because of this the test passes even though the real scene could not show the plan's numbered markers.

I'll move that setup into the scene. It will build an ARMarker3DItem prefab whose descriptionText holds a TextMeshPro label, likely the better fit in a 3D world than the UGUI variant the test used. That prefab becomes arMakerPrefab on the ARObjects3DList given to ARSystem. Then I can delete the test's manual wiring. The test should still pin down that selecting Drone 7 builds its markers through roomMarkers[7].vps, labelled with the short name "T1" from the mission JSON. Any other tests that patch arMakerPrefab the same way probably need a look too.